The helper's header colour property keeps its own copy of the per-company colour table that BaseViewModel.HeaderBacroundColor already holds. The two can drift apart, so a company's header could show different colours in different places. The helper should always report exactly the colour the view model defines, kept in one place.

Today the static HeaderBackroundColor switches on BaseCompany and returns Brown for "hu", DarkOliveGreen for "test" and DarkBlue for everything else. Its own summary comment says it is the same mapping as BaseViewModel.HeaderBacroundColor. That means the colour rules live twice. Any new company or colour tweak has to be made in both places, and missing one gives mismatched headers. I want the helper to defer to the view model so there is a single source of truth. I will construct a BaseViewModel and read its HeaderBacroundColor.

I am not moving the mapping into the helper and making the view model call it. The description calls the view model's version the reference, so I keep that one as the owner. One thing still needs a look: constructing BaseViewModel should be cheap and free of side effects, and it must not call back into this helper, or the two could recurse. The view model probably reads the same company value the helper does, but I should confirm it switches on the same key. A test should check that, for "hu", "test" and an unknown company, the helper returns the same colour as the view model.